In the report viewer, the row picked for highlighting (RowIdex) shows red at 12 pt in only one cell, and only on the first paint. After that it reverts to normal. Users lose track of the row. It should stay red across all its cells and through every repaint.

The highlight branch in the cell styling handler checks IscellConguage and whether e.RowHandle equals RowIdex. On a match it sets a red background and a 12 pt font. It then clears IscellConguage and calls gvReport.RefreshRowCell for that one cell. So the first cell styled for the row uses up the flag, the other cells never see it, and the refresh redraws even that first cell without the highlight. The same consume-and-refresh pattern exists in the custom-draw handler, and both places need the same fix.

The fix is to stop clearing the flag and stop requesting the refresh, so the condition holds for every cell and every paint. That also removes any concern about a repaint loop. Whoever sets IscellConguage or RowIdex elsewhere probably still needs a look, because nothing here turns the highlight off any more. A test should run both the style handler and the draw handler over several columns, with one column repeated, for row 2, and assert a red BackColor each time.